Picking a folder in the directory tree does not hand its pictures on to the image viewer. The image list it receives leaves out the folder's images, and when previews are wanted both ImageLists stay empty. Every image file in the selected folder should reach the viewer by its full path, with previews when the settings call for them, while text files and subfolders stay out. Also, reselecting the Network root should not wipe its fixed child entries, just as the Local root already keeps its own.

Both places that walk a folder's files, the one with the progress-bar loop and the later one that sets progressBar1.Value = i, build the node listing. As far as I can tell, neither puts image files into imgLists or into the smaller and largerImgLst ImageLists. Whatever is handed to ShowSelectedImageListInDir or to its later-display variant therefore never holds the folder's images. I'll add one shared helper, called once per file in both loops, so the two paths cannot drift apart again. It checks IsImageFile first and skips anything else, such as a text file. It appends the full path to imgLists. It loads a preview into both ImageLists, keyed by that same full path, only when neither imageProp.X_IslaterDisplayImage nor X_OnlyShowList is set. When X_NeedAdjustImageSize is set, it runs AdjustImage first. Keying by full path lets the receiver match list entries to previews.

Separately, the AfterSelect code clears a selected node's children so that ShowDirInfoByPath lists it again. It spares only localNodeName, but the Network root also has fixed children built in LoadDirInfo, so I'll exclude networkNodeName in the same condition. The AfterSelect handler also needs to be wired to treeView1 in the designer; otherwise none of this runs when a node is selected.

A test should use a temp folder with two images, a text file and a subfolder. Selecting it should list all four entries and hand over exactly the two image paths, with no ImageLists under the default later-display setting. With later display turned off, reselecting the folder should fill both lists with the two paths as keys.